The firmware and gas-table upload handlers detect "instrument out of space" by comparing the result code to a bare -1000. That number's meaning is unclear to readers and can silently drift from the library's result definitions. The check should tie to the library's named out-of-space result so the correct "delete logs" message keeps showing.

Both completion paths, one for sending firmware and one for sending the gas table, look at args.ResultCode. When it is negative, they test whether it equals -1000. If so, they show Language.No_Space_delete_logs. Otherwise they show the matching "failed to send" message. The literal -1000 carries meaning only by convention. T1Lib.Constants.Result already names this condition RES_ERR_NOSPACE, so I want to compare against that enum cast to int.

I am not adding a local constant, because T1Lib owns the result codes and a copy could fall out of step with it. I still need to confirm that RES_ERR_NOSPACE really is -1000 in T1Lib. If it is, behaviour does not change. I also want to grep the project for other bare -1000 comparisons. A test should check that a result code equal to RES_ERR_NOSPACE brings up the no-space message in both handlers, and that any other negative code still brings up the failure message.